In the RS485 bus settings dialog on Mono, adding a device by typing its description into the grid's new row is unreliable. The typed row can fail to reach the saved bus list, and the program can end outright. Typing a new device after the existing ones should save it with the next number and address and show it in the main form's bus selector.

Right now the dialog commits the pending row in `DataGridView1_UserAddedRow` by calling `EndCurrentEdit` on the grid's binding context, and `DataGridView1_CellEndEdit` is empty. Per the existing summary, the commit was there because Mono's grid ends the program when a new row's edit ends while still pending. Mono's grid also cancels a row edit that is still pending when it then adds a row. Committing only at the moment a row is added therefore probably leaves the value typed into the row uncommitted when the next row appears. I'll move the commit into `CellEndEdit`, so every finished cell edit goes into the bus table at once. That covers both behaviours, and the `UserAddedRow` handler and its summary can go. The number and address fill-in from the new-row handler stays as it is.

The existing test doesn't exercise any of this. It has one bus entry and writes cell values straight into `Rows(1)`, which never goes through the grid's editor. I'll seed two entries, "Meter A" and "Meter B", and type "Burner" into the new row using `BeginEdit`, the editing control's text and `EndEdit`. Then I'll tick `PresentOnBus` on row 2 and save. The test should pin down that the serialized `RS485Bus` setting holds "3,03,Burner,1" and that the combo box lists "3: 03 Burner".